The row-mapping code in the file import layer wraps reader helper results in explicit casts that add nothing: an int read converted to long for NDPID in both import statistics fillers, and an Int64 read converted to double for the freeze/unfreeze DPE6 quantity. These casts clutter already dense object initialisers and trigger redundant-cast warnings. I want them gone so the mapping reads plainly, with every mapped value, including the defaults for missing columns, left exactly as it is today.

Two import statistics fillers build ImportStatsSC rows. Each sets NDPID from ReaderHelper.TryGetInt32 wrapped in (long), and reads the line counts with GetInt64. The DPE6 mapping sets NQUANTITY from ReaderHelper.GetInt64 wrapped in (double). The target properties are probably long and double, or their nullable forms. In that case both conversions are implicit in C#: int to long is widening, and long to double is implicit even though large values lose precision. The explicit cast therefore yields the same value as the compiler's implicit conversion. The casts are noise, not behaviour. The same redundant-cast tidy-up runs across other BLL files, so I keep this file consistent with them.

I drop the casts and keep the calls. I am not switching to GetInt64 for NDPID. TryGetInt32 with mColumns is what handles an absent NDPID column, and changing the reader call could change its default or how it reads the column's type. The comment above the second filler says the two statistics fillers must be shaped alike, so I edit both the same way.

One thing needs confirming. If TryGetInt32 returned int? while NDPID were a non-nullable long, the (long) cast would be doing real work, and removing it would not compile. A clean build settles that. If it builds, the conversion is implicit and nothing changes. For NQUANTITY, values above 2^53 round the same way with or without the cast.

A test should pin down that NDPID matches the source value and keeps its missing-column default in both fillers. It should also check that a large NQUANTITY maps to the same double as before.